In BombScript's explosion update, the interpolation factor that drives the bomb's growth is named `y`. That reads like a coordinate, but it is a progress fraction. It should get a descriptive name so the scaling and completion logic is easy to follow, with no change in behaviour.

While the bomb is exploding, the update adds Time.deltaTime to elapsedTime. It then computes elapsedTime / duration * explosionSpeed and stores the result in a local called `y`. That value is the lerp parameter for all three axes of localScale, between startScale and endScale. When it reaches 1 or more, isExploding goes false and DoneExploding is called. The name `y` is misleading next to a Vector3 whose y component is only one of three that use it. I'll rename it to scaleLerp, which says what it feeds and how it is used.

This is a pure rename. The formula, the >= 1f comparison and the DoneExploding call stay as they are. Mathf.Lerp clamps its parameter, so overshooting past 1 still leaves the scale at endScale. The local is used in only the three Lerp calls and the completion check, so nothing else needs updating. A test would only need to confirm that scale and completion timing are unchanged.